This invoice export no longer compiles against the shared accounting-system enum and the current link-recording signature. It should build again, skip posting invoices for Pastel Partner venues, and still record each posted invoice's ID against its order number, so that orders are not uploaded twice.

Today the guard skips posting only when the active venue's AccountingSystem equals VenueBridgeOption.Sage50. Otherwise it posts each object, parses the returned ID and calls addLink with that ID and pObj["OrderNumber"]. If that fails, it sets "Could not map object" and returns false. The item export is moving to the AccountingSystems enum, and the other export files to addLink calls that pass trailing values such as -1, Guid.Empty and -1. So this call site probably no longer matches an overload. I'll write the guard against AccountingSystems.PastelPartner, which matches the item export, where Pastel Partner is the system that is not posted to. The comment above the guard still names Sage50, so it needs a look.

For addLink I'll pass the neutral trailing values explicitly (-1, Guid.Empty, -1), as the other callers do. I won't add a convenience overload, because the surrounding files already spell the arguments out. A test should check two things. First, a Pastel Partner venue returns the built invoices without posting them. Second, another system records a link carrying the order number, and a failed addLink returns false with "Could not map object".